The map needs a blind-track mode in which the person's walked route is recorded but not drawn, so the track can be hidden. The code that fits the map to the route should also read the tracked points from the polylines consistently, whether or not the person's line is displayed.

Right now the zoom-to-fit code treats _personPolyline and _dogPolyline as if they were point collections, calling Count and ToList on them directly. But where the route is built, points go into each polyline's Geopath. I want the bounds calculation to read Geopath.Count and add the Geopath points. That way it always uses the recorded points, and those points keep accumulating even when the person's line is never added to MapElements.

For the blind mode, I keep building _personPolyline and appending to its Geopath as before. I only skip MapElements.Add when ShowAsBlindTrack is true. Removing the line afterwards, or not recording it at all, would make it flicker or lose data. The ShowAsBlindTrack property itself, probably a bindable property, and whoever sets it still need a look. I haven't settled what happens when the flag is switched while a track is already drawn. A test should check that with the flag on, the person line is absent from MapElements, its points still count toward the fitted region, and the dog line is unaffected.